The Properties entry in the markup list's context menu gives the host's edit form nothing to show except the markup's file and name and two flags, so a reviewer cannot see a markup's property values or correct one there. Choosing Properties on a selected markup should list every property of its data instance with its value. Values the list already lets users edit in place, such as Status, should be editable there, and the change should reach the host just as an in-place edit does. Fields like Creator should stay read-only. The test host must support this, and a test should cover it.

The test host in this suite implements the manager, creation, filter, comment-form, custom-columns and configuration interfaces, but not IMarkupEditFormController. Its UpdateData is empty and it has no ShowMarkupEditForm, so the host has no way to receive the edit control, and no test can tell whether an edit came back through the controller. The existing tests check the list's in-place editors through host.Calls, for example the "Rename Beta>Delta" entry. The new Properties path should be checked the same way.

The edit control is being changed to build a two-column grid from the markup's data instance. It finds that instance by casting the controller it receives to IMarkupManagerController and searching GetMarkupInstances by file name and markup name. So the host has to implement both interfaces on one object, and the Host class will. I will add IMarkupEditFormController to its interface list and store the control passed to ShowMarkupEditForm in a public EditControl field, so a test can inspect it without showing a dialog. UpdateData will record "Update " plus the markup name. That makes each hand-off visible in Calls, in the same style as the other entries. The example application also needs a ShowMarkupEditForm that places the control in a modal form. Otherwise it will not build against the interface.

The test selects Beta. It adds a probe item through AddItemToContextMenu so that it can reach the owning menu, then finds the item whose text is "Properties" and clicks it. It then finds the DataGridView inside the captured control and looks up rows by the property name in column 0. Description should show "Beta text", which is the fixture's value. Creator is not in the editable set, so its value cell must be read-only. Status is in the set, so its cell must be writable. Description is editable only when editing is allowed on the active file. The fixture presumably allows that, but the test does not check it, and that may be worth a separate case later. The control should be built for the selected markup. Anything else would fail on the Beta lookup.

The important part is the write-back. When the Status cell's Value is set to "Closed" in code, the instance's NativeValue must change, and Calls must be exactly "Update Beta". That means the control has to react to a value change without the cell first passing through an editing session. It also means the build-up of the grid, the selection and the menu click must not record any extra calls. I am assuming that host.Markups[0] is the Beta instance in this fixture. That still needs a check against how the host fills Markups.